When the server confirms a curtain change, the client's ChangeCurtainSuc message carries no payload, so the client never learns which curtain is now active. The client should read the curtain index sent with this success reply so the studio view can show the right curtain.

Right now GameMsg_S2C_ChangeCurtainSuc has only a constructor and CreateMsg. It keeps no fields and does not override doDecode, so any bytes the server appends to the success reply go unread. The client has to assume the curtain it asked for is the one that was applied. The server probably sends a single byte for the curtain index. I'll add a byte field, m_CurtainIndex, defaulting to 0, and override doDecode to read it with DataIn.GetByte and return true. This matches the pattern I'm using for the sibling messages NotifyChangeCurtain, ChangeMovementSuc and the various Fail messages, which each read one byte.

The field width has to match the server's layout exactly. If it were wider, every later read would be off. The handler that reacts to this message still needs a look, so it can use m_CurtainIndex rather than the locally requested value. A test should decode a buffer holding one byte and check that m_CurtainIndex equals that byte and that decoding returns true.